The billing host's background-job setup does not build. The lines that register the global Hangfire job filters are rejected by the compiler. It needs to compile again so every job still gets the same retry policy, queue routing and hub notification behaviour.

The startup code registers three global filters on GlobalJobFilters.Filters: an AutomaticRetryAttribute (Attempts = 5, DelayInSecondsByAttemptFunc always returning 3), a QueueRoutingFilter and a HubNotificationFilter. Each call is written as a discard assignment, "_ = ...Add(...)". Hangfire's JobFilterCollection.Add most likely returns void, so assigning its result to a discard is a compile error. The discards were probably added to quiet an unused-return-value analyzer. The right fix is to call Add as a plain statement. Suppressing the analyzer or wrapping the call would only hide the fact that there is no value to discard.

The filter order and the retry settings stay exactly as they are. Only the call form changes. I also need the Hangfire.SqlServer namespace in this file, probably for the SQL Server storage setup. I still need to check that the project references that package. A test should confirm that the project builds and that, after startup, the global filters include all three with five attempts and a three-second delay.